When an EPL job stores a graphic with the GM command, the parser cuts the PCX payload short at the first CR or LF byte. Binary PCX data holds those bytes, starting with its header byte 10, so stored graphics come out truncated. The parser should read the full size the command declares.

Today, when the parser is in the readingSegment state after a TextSegment command and meets a line feed, it appends the following bytes to the segment. It stops at the first 13 or lineFeed. That works for text, but the GM payload is raw PCX. Its first byte is 10, and CR and LF bytes can appear anywhere in the image data, so the segment ends up with only a fragment. The segment already carries the byte count the command gave, through GetNumber(). The right stop condition is that GetBytes().Count has reached that number, not a delimiter. I am changing the break test to that and rewriting the comment to say the payload starts with the PCX header byte 10 and runs until the declared size is met.

The loop still ends at the end of the data, so a declared size larger than the available bytes just stops there. A declared size of zero breaks at once. I should still check the blank-line handling around this loop, and how index is left after the break, so the next command is parsed from the right byte. A test should store a PCX payload that contains bytes 10 and 13. It should check that the segment holds exactly the declared number of bytes, and that the command after the payload is still recognised.